Several callers share one SQLite connection: the sensor-list import transaction, the connection-state query, and the select/insert/update/delete/script helpers. When they run at the same moment, their work on that connection can interleave. Each operation on the shared connection should run alone, so that no caller's work mixes with another's.

Today the sensor import deserializes the JSON into a JArray and then opens one SQLiteTransaction on databaseConnection.SqliteConnection, so that a failure on any sensor, measurement or instrument rolls back everything. The other method here checks the connection's open state and then queries. Nothing stops a second caller from issuing commands on the same SqliteConnection while the transaction is open. Those commands would then land inside someone else's transaction, or run while another command is still in progress. The fix is to take the connection's Lock() for the rest of its block, as a using declaration, before BeginTransaction and before the state check. The lock stays held through the transaction and is released on dispose, including on throw.

The private Execute* helpers in the other access class need the same guard, since they also reach the shared SqliteConnection. If Lock() is not re-entrant, a locked method calling another locked helper would deadlock, so I still need to check the call paths. A test should run an import alongside other reads and writes on one connection, then check that the rows are intact and that a failed import still rolls back.